The player controller uses throwaway local names such as `randdd` and `ppp`. These say nothing about what the values hold. One is the random roll that decides which way the runner turns at a both-ways junction. The other is the position the player is snapped back to when the side-to-side clamp or the centre correction kicks in. We want these locals given names that say what they are, so the turn and clamping logic reads clearly when someone maintains it. Gameplay behaviour must stay exactly the same. The same clean-up is happening in other scripts.

In the auto-turn branch, `randdd` holds `Random.Range(0,10)`, the roll that picks right or left. In the centre-correction and lateral-limit code, `ppp` is a Vector3 built from `_curPlatformPosX` (plus or minus `diffX` for the limits). It is passed through `transform.TransformDirection` and then assigned to `transform.position`. Neither name says any of this. The code works; it is just hard to read. So the need is purely about readability.

I'll rename `randdd` to `randNum` and `ppp` to `new_pos`. This is a rename only. The comparisons against 0, 5 and 9, the order of the Turn calls, and the TransformDirection step all stay as they are. `new_pos` doesn't match the camelCase used elsewhere here, but it says what the value is, and that is the point. The `ppp` declarations sit in separate blocks: the centre-correction block and the two `if` bodies for `canMoveRight` and `canMoveLeft`. So reusing `new_pos` in each block is legal, the same as `ppp` was. I need to check that no outer variable named `new_pos` or `randNum` exists in these methods, because that would cause a shadowing error in C#. Whether TransformDirection is the right call for a position is out of scope here, and this rename doesn't touch it.

The same tidy-up applies in the character-select screen. There, `items` becomes `unlock` and `touchPosition2` becomes `cameraPosition`. For testing, the code must compile, and behaviour must be unchanged. The turn split should still follow the existing bounds, and the player should still be clamped within `diffX` of the platform.